In CTastiera, changing a keypad's Presente, Nome or Escluso value is meant to flag the parent panel's data for sending: modules slot 0, or names slot 7. Those setters still reach the flags through `.Item(...)`, which probably no longer fits how the parent exposes ToBeSent_Modules and ToBeSent_Nomi. The keypad settings must still be flagged as pending, or the user's edits are never uploaded to the panel.

Each setter first checks that the new value differs from the stored one, that mParent is not Nothing and that mParent.EditEnabled is set. It then writes True through `mParent.ToBeSent_Modules.Item(0)` or `mParent.ToBeSent_Nomi.Item(7)` and calls AzzeraCRC. On the CE64 family that call uses 79 for modules and 61 for names. The `.Item` form assumes a collection-like object. The parent's flags are probably now a plain Boolean array or an indexed property, so `.Item` no longer resolves. The fix is to index them directly, as in `ToBeSent_Modules(0)`. I considered wrapping the flags back in a collection so `.Item` keeps working, but that adds a layer for no gain. A Microsoft.VisualBasic.Collection is also 1-based, which would quietly shift slot 0 and slot 7, so it is the wrong tool here.

The indices 0 and 7 stay unchanged and zero-based. So do the guards and the AzzeraCRC calls. Other classes that set these flags with `.Item` probably need the same edit, and that still needs a look. A test should set Presente and Escluso to a new value with editing enabled and check that ToBeSent_Modules(0) becomes True. It should do the same for Nome and ToBeSent_Nomi(7). It should also check that nothing is flagged when the value is unchanged, when editing is disabled, or when there is no parent.